Some PE model types now exist both in the existing EvbeLio model namespaces and in the FendaNo.Modelo.PE namespaces. That makes unqualified type names in PrestacionBD and the other PE data-access files ambiguous. These files need to compile again, with each name resolving to the intended type.

PrestacionBD imports EvbeLio.PE.Modelo and EvbeLio.PP.Modelo and uses names like Prestacion_M, PensionMesada_MPE, PensionSustitucion_MPE, PreOtroDocumento_MPE, PreOtroDocumentoItem_M and Entidad_MH without qualification. It also needs PrestacionError_MPE, which now lives in FendaNo.Modelo.PE.TO as PrestacionError_MPE_TO. Once I import FendaNo.Modelo.PE, names that exist there too probably become ambiguous, so each of those names this class uses gets a using alias pinning it to one source. PrestacionError_MPE is aliased to the TO type so existing code keeps its short name. Fully qualifying every use across the partial class would be noisier and touch many method bodies. Aliases keep the bodies unchanged.

The same treatment is needed in the sibling BD and Contexto files. In the PEPrestacionContexto file the PP and FM aliases have to move inside the namespace to keep resolving. Its Empleado_MPP set now points to the Pensionado type. Since aliases only affect name binding, a clean build is the main check. A test should also confirm that queries over errors and pension mesadas still map to the same tables and return the same data as before.